Two battleground problems need fixing. First, a party queue request is trusted too much. An empty leader field lets anyone queue a party, and a member can name themselves leader and drag the whole group into a match. Only the real leader of a party on the server should be able to queue it. Second, AFK reports pile up even after a reported player starts moving again. Those reports should expire once the player is active.

Right now the party branch only rejects a request when `req.leader` is non-empty and differs from the requester's name. An empty leader therefore passes. The check also compares against what the client sends, so a member can claim to be leader. I'll require `req.leader` to equal the requester's name, compared case-insensitively. When `PartyRegistry.RosterOf(name)` has more than one entry, the requester must also satisfy `PartyRegistry.LeadsGroup(name)`. A solo player with no server-side roster can still queue as a "party" of themselves. Checking the server roster is better than trusting the request, because the request is exactly what can be forged. I should confirm that `RosterOf` returns a sequence that includes the requester, so that a count above one really means other members exist. Tests should cover an empty leader being rejected, a non-leader member being rejected, the real leader being accepted, and a solo requester being accepted.

In the idle loop, movement over 1.5 units or being fallen resets `LastMoved` but leaves `p.ReportedBy` alone. Old AFK reports then count toward the team threshold later. I'll clear `ReportedBy` at the same point. A test should report a player, have them move, and check that they aren't removed afterwards.